Opening a stream with "a+" does not append. The file is opened at its start, so writes overwrite existing data instead of going to the end. "a+" should append the way "a" does, and the fopen comment should describe the "+" rule accurately.

Today OpenStream maps "a" to FileMode.Append. When the style also has "+", it then replaces that with FileMode.OpenOrCreate so the ReadWrite access is accepted. The cost is that the stream starts at offset 0 of an existing file, so anything written there overwrites the file's first bytes. That breaks fopen's append contract. The clean fix is to stop downgrading the mode and let Append stand. The alternative the code suggests, keeping OpenOrCreate and seeking to the end after opening, would still let later seeks write into old data. I also need to reword the summary so "+" is tied to "r" and "w".

What stays open is how this.Open treats FileMode.Append together with FileAccess.ReadWrite, which .NET's FileStream normally rejects. A failure there comes back as a handle below zero, which OpenStream turns into 0. I still need to check how Open and the "update" flag handle this, or decide that "a+" should drop reading. A test should open an existing file with "a+", write, close, and check that the old content is intact and the new bytes follow it. It should also check what "a+" does for a file that does not exist yet.